Every setter that goes over an APAX-5070 socket, such as the alarm configuration, clearing alarm flags, the digital filter, locate, safety enable, channel mask and calibrations, declares an answer array it never reads and wraps its parameters in a hand-built array just to call SlotCommand. This boilerplate is repeated across many files, which makes the setters noisy and easy to get wrong. The setters should read as plain "send this setting, report success", with no change in behaviour.

Right now each socket-path setter follows the same pattern. It declares `uint[] uiValues`, calls `SlotCommand(slot, cmd, new uint[] { ... }, out uiValues)` and throws the answer away, because for a setting only the returned status matters. In this file that covers `SetLocalAlarmConfiguration`, which packs enable, auto-reload, type and mapping channel into one word ahead of the do-type, limit and pulse width, and `ClearAlarmFlags` with its mask. The same shape repeats across the analog, digital, output and system setters. `SetAutoCalibration` even passes `null` as the parameter array.

I plan to add one protected helper, `SlotSet(int slot, ushort msgType, params uint[] params)`, next to `SlotCommandValue` in the base class. It will hold the discarded out array and forward to `SlotCommand`. I prefer this to overloading `SlotCommand`, because the name itself says the answer is only a status. A `params` array keeps the call sites short without any change to the wire format.

Edge cases to watch. With no arguments, `SlotSet` passes an empty array where `SetAutoCalibration` used to pass `null`. I still need to check that `SlotCommand` treats an empty array and `null` the same way. Implicit widening from `ushort` and `byte` to `uint` has to keep values such as `i_usTimes` and `i_byDoType` unchanged. The packed word in the alarm configuration must stay exactly the same expression. A test should capture the bytes sent for a few setters, including the zero-argument one and the five-value alarm configuration, and check that they match what was sent before.